Several data-access methods in this file that write to the database (insert, update and delete for the mail queue and for admin users) end with the same two steps. They store the result of `db.ExecuteNonQuery(cmd)` in a local `result` variable and then return it on the next line. The variable adds nothing and makes the methods noisier than they need to be. I'd like these methods tidied so they return the affected-row count directly. Callers must see exactly the same return values and behaviour, since other code may rely on the row count.

Each of these methods follows one pattern. It creates a `Database` through `DatabaseFactory.CreateDatabase()` and a `DbCommand` from the provider factory. It builds the SQL text, with values added through `QueryParameters.Add`, and assigns the text to `cmd.CommandText`. It then calls `db.ExecuteNonQuery(cmd)`. The integer that comes back goes into a local named `result`, and that local is returned unchanged. Nothing reads or changes `result` in between, so it is only an alias. I count this in the mail-queue insert, `Update` and `Delete`, and in the admin-user insert, `Update` and `Delete`.

The fix is to return the call's value directly. I'm keeping the change that narrow on purpose. The surrounding code has other things I could restructure: the repeated `Query = Query + ...` concatenation, the command and database setup duplicated in every method, and the lack of any disposal of `cmd`. Each of those would change more than this tidy-up is meant to. They would also be harder to check at a glance. Inlining the return cannot change behaviour, and anyone reading it can confirm that quickly.

There are a few edge cases to check. `ExecuteNonQuery` still runs once, at the same point and on the same command, and it returns the same integer. If it throws, the exception still propagates straight out of the method, because no catch or other code sat between the assignment and the return. The method signatures stay `int`. The two `Delete` methods still build their parameter from `Str.ToString()` exactly as before. No callers need to change. The other classes in the project probably use the same pattern, and it is worth a look to see whether the same tidy-up applies there, but that work is separate.

A test for this should confirm that each method still returns the number of rows affected. For example, inserting one mail-queue row should return 1. Updating a row that exists should return 1, and updating an ID that doesn't exist should return 0. Deleting should behave the same way. A test should also confirm that a database error still reaches the caller as an exception rather than being swallowed.